AspectFilter.Match never matches any type, whatever rules its parts hold, so any filter built from class-type, network and other part rules does nothing useful. It should report a match exactly when every part filter matches the type, and otherwise no match.

Match runs each part filter (ClassType, Network and the rest) and combines their results with &=, but the accumulator starts at false. An AND chain seeded with false can never turn true. On top of that, the method ignores the accumulator and returns false directly. Either fault alone would make the filter match nothing, so both need fixing. The parts still run and the stopwatch still times the run, but the outcome is thrown away. I seed match with true, which is the identity for AND, and return match. I keep the &= chain rather than switching to && short-circuiting: it keeps every part running as the doc comment describes, and the timing stays meaningful. The elapsed value t is read and left unused, and I leave it alone.

The doc comment currently promises an always-false result, so it has to change to say the type matches when every part matches. A test should set ClassType rules (Like "Log4netTests", Unlike "*") and assert two things: Match is true for Log4netTests and false for another type such as ChatTests. The test runs under a logged-in session, probably because some part filters depend on the current login.